The retail sales screen crashes when it calculates totals for a cart in which no line has a discount value. The total-discount figure should come out as zero in that case, so that the goods total and grand total still compute and the screen keeps working.

The totals block runs only when _GridDataSouce has rows, because Compute over an empty table returns DBNull. That guard does not cover one case. The table can have rows while every Value13 (discount) is null. The filter "Value13 IS NOT NULL" then matches nothing, so SUM returns DBNull. Convert.ToDecimal throws on DBNull, and the whole total calculation fails. Discount is the column most likely to be empty, since many items carry no discount.

I'll store the Compute result for Value13 in a local variable and test it for DBNull, using 0m in that case and converting it otherwise. I'm not adding another row-count check, because rows do exist here. The problem is that none of them match the filter. Value7 and Value5 could probably hit the same DBNull case and are worth a look. A test should use rows that all have a null Value13 and check that tongchietkhau is 0 and no exception is thrown.